Service implementations that derive from the shared base service cannot be written the usual way today. The base class always sends requests directly on the manager's client. It offers no hook for a service to send a request its own way, for example when following a redirect, and no way to fetch a GET reply into a temporary file. The order-checks call and similar services need this.

Right now the base service builds the request, adds headers, and ends with Client.SendAsync on the shared client. A subclass cannot step in. Implementations such as the order-checks call want to build an HttpRequestMessage themselves and send it, passing a flag that says whether it follows a redirect. I'll route the existing send through a protected virtual SendRequest that takes the request, the token and an optional redirected flag, and by default just calls Client.SendAsync. Existing calls then behave as before, and a service can override it if it needs to. I prefer that to making subclasses reach for Client directly, because the header handling stays in one place.

Alongside it, services expect a few small helpers. GetOrCreateHttpClient hands back the one manager client. CreateUrlWitQueryParameters returns the relative URI unchanged; the name is odd, but callers use it as is. DownloadAsync reads the bytes via Get, writes them to a temp file and returns the path; a failed status probably throws from Get, which still needs a look. A test should pin down that the default SendRequest hits the manager client and that DownloadAsync leaves a file holding the reply bytes.